The start-screen tests repeat the same long expression to find a named object on the current screen, `Host.Player.FindChild(Host.Player.CurrentScreen().transform, name)`. This is noisy and easy to get subtly wrong. Tests should be able to fetch a current-screen object by name in one short, shared call.

In StartTests, the `Active` helper and the Background scale assertion both reach through `Host.Player` to call `FindChild` on `CurrentScreen().transform`. The test host class already wraps this lookup inside `Text`, but it only returns the text of a UI Text component, so the tests have no shared way to get at the GameObject itself. I will give the host a public `Child(sName)` that does the lookup and returns the GameObject, and rewrite `Text` to build on it. Then the lookup logic lives in one place.

The other option is a private helper in StartTests. That would still leave `Text` duplicating the lookup, and other test classes could not use it. Behaviour stays the same: both call sites and `Text` resolve to the same `FindChild` call against the current screen. A missing child fails as it did before. The existing assertions on `activeInHierarchy` and the Background's y scale (1.3333 to 3 places) are enough to check the refactor.